There is no test that takes a match from the menu's search through the Hive scene to the results screen. The menu tests already know how to boot the menu and pump frames. A match test in another namespace needs that same setup instead of copying it.

MenuJobsTests has two private static helpers. Boot clears whatever earlier tests left in the scene and runs the boot's data steps for a new player, as RootBehaviour chains them. RunUntil steps 50 ms frames every 2 ms of real time until a condition holds or 10 seconds pass. The new Hive match test has to boot the menu, let the search land a match, and wait until the Hive scene's render has a local actor. That is exactly what these two helpers do.

Copying them into the Hive tests would make two boot sequences that drift apart whenever the boot chain changes. A shared fixture class is more than this one caller needs. So I make both helpers internal. The test assembly can then call MenuJobsTests.Boot and MenuJobsTests.RunUntil, and nothing about how they behave changes. HiveScene also needs the menu item storage and menu styling behaviours for the menu path, and the actor prefab needs a take-queue item prefab. Those changes go in the HiveScene helper, not here.